When a painter has only one pen texture, dragging with a brush that swaps textures freezes the game. Strokes are also sometimes ignored because the hit test does not match the canvas's 0–1 UV space. Drags should paint reliably with any number of pen textures.

Each painter converts the screen point with SpriteHitPoint2UV and then tests the result against m_uv. The code then turns that UV into canvas pixels as if it runs from 0 to 1. So m_uv is probably not the unit square, and valid hits get rejected. I'll test against a fixed 0–1 rect in every painter that does this check, including the other painter files.

The drag code here has two problems. It rerolls the pen texture in a do/while loop until the pick differs from preIndex, so with a single texture the loop never ends. It also runs the texture change under a separate dragLength == 0 check, so it probably fires whenever dragLength is zero, not only when m_changeRate is reached. I'll move the reroll inside the threshold branch. I'll keep the loop but stop it once the length is 1, which is simpler than special-casing one texture before the loop. A test should drag each painter type with one pen texture, check the path is painted and the rest of the canvas stays clean, and report no errors.